In the RT tools window, pressing "Sospendi" on the status page gets stuck for a real user. The window is modal, and the confirmation and result dialogs raised by the suspension open over it. Those dialogs cannot be closed, so the suspension never completes. The existing test does not catch this. It clicks the button in a sequence that does not match a user working in the open dialog. Suspension should work from the status page while the window is modal: confirm, send the warehouse request, report success, show "in magazzino", and hide the button. The tests should cover that real path.

Today btnSospendi_Click calls frmMain.SospendiAttivita directly while frmCEFToolsRT is still the shown, active modal form. The suspension steps open their own modal dialogs ("Confermi la sospensione", "Procedura ultimata correttamente"). With the tools form still active underneath, a dialog opened over it can't close. MyShowDialog avoids this by hiding the caller first. I'll do the same in the handler: Me.Hide() before SospendiAttivita, Me.Show() after, then aggiornaStatoRT as before. This is narrower than reworking how frmMain shows its dialogs, and it matches a pattern the code already trusts.

The test harness hid the bug. Its UI thread pumped a BlockingCollection of actions instead of a real message loop, so modal behaviour there did not match the application. I'm switching Rt.Ui to start Application.Run on an STA thread with a WindowsFormsSynchronizationContext. It will wait on a ManualResetEventSlim until that context exists and then Post actions to it. That way a modal dialog inside an action behaves as it would for a user. The 240-second timeout and the exception rethrow stay.

In the test, I'll drive the suspension from the status page inside the existing Dialog over frmCEFToolsRT, with f.NoGUI set to False for that block. NoGUI probably makes the suspension take a shortcut around the dialogs, and that would skip the path under test. I'll restore it to True in the Finally alongside Password. The test should check that lblInMagazzinoR reads "SI" and btnSospendi is no longer visible. Afterwards it should check that "640210060809MAGAZZINO" followed by "1510" is sent and that both the confirmation and success messages appear. The older job test that clicked btnSospendi in its own step loses that step. Its expected sent sequence drops the MAGAZZINO pair, and its success-message count falls from 3 to 2.